The reservation lookup code does not build. It imports a `Structs` namespace and uses a bare `ReservationStatus` enum, and neither resolves any more now that the project's enums live under `BelraBex`. It needs to compile again, and the search query must still exclude void reservations.

The search query filters out void bookings with `ReservationStatusID != (int)ReservationStatus.Void`, and it gets that enum through `using Structs;`. Neither of these resolves any longer. The related files I'm touching make the same move: two of them switch to `using static BelraBex.Structs;`, and they reach enums through the `Enums` class, for example `Enums.ReservationStatus.Reservation` and `Enums.AccountTypeConsts.TravelAgent`. This file should follow that convention. I won't define a local alias or re-create the old namespace, because that would split the code base across two enum sources.

The main risk is the numeric value. The query embeds the enum as an integer, so `Enums.ReservationStatus.Void` has to carry the same code the database stores for void reservations. I should check that it matches `ReservationStatusConsts` and SBase's `enumReservationStatus`. The `IsConfRoom` filter and the venue filter stay the same. A test should confirm that the generated SQL excludes exactly the void status code and that void bookings no longer appear in search results.